The calendar page in the data section does not work yet. Its layout declares the calendar, the list of entries for the chosen day, the bottom menu and a loading popup, but the page behind it does nothing with them. Opening it should show the current month and close the loading popup left open by the page that navigated here. Tapping a day should list that day's entries. Moving to another month should load that month. Working days should appear in bold. The loading popup should not be dismissable while a load is still running.

Right now the page class holds only the nested `iu` class that builds the day item template. There is no constructor taking `CalendarioViewModel` and no binding context. The handlers the layout wires up (`Frame_Loaded`, `calendar_SelectedDateChanged`, `calendar_PropertyChanged`, `calendar_CustomDayCellAppearance`, `popUpCargando_Closing`) don't exist, and neither do fields for the named elements. The generated code also points the template at `LoadDataTemplate` as if it were a page method, but it is an instance method of `iu`. So I will give `iu` a `root` and `parentValues` and have the generated side build an `iu` with `root = this` and `parentValues = { this }` before binding to its method.

The handlers stay thin and delegate to the view model. On load, `Frame_Loaded` customises `menuInferior` depending on whether the user is a worker. It closes and clears `App.miMainPage.popup` if one is open, and calls `CargaCalendario()` only when `bFechaCargada` is false, so coming back to the page doesn't reload. For day selection I set `viewModel.SelectedDate` from `e.NewValue` before calling `LoadAppointments()`. The binding delivers the new date only after the event fires, so relying on it would load the previous day's entries. For month changes I listen to `PropertyChanged` on `DisplayDate`. I reload with the month and year only when they differ from the selected date's, and I skip when `SelectedDate` is null. The two async void handlers swallow exceptions so a failed load can't take the page down.

Ordering needs care. `DXCalendar` now lays out its days in its own constructor and raises `CustomDayCellAppearance` per day. That can happen inside `InitializeComponent`, before `viewModel` is assigned, so the appearance handler checks for null before calling `DiaLaboral` and setting `FontAttributes.Bold`. The closing handler needs the same null check. I could cancel every close request, as another page used to, but that page now cancels only while `IsBusy`. Following that keeps the popup closable once loading ends and matches the binding-driven close.

Tests should check four things. Tapping a day loads the entries for the tapped date, not the previous one. Paging to another month calls `CargaCalendario` with that month and year, while a `DisplayDate` change inside the same month triggers no reload. Working days come out bold and others don't. Closing the loading popup is refused while busy and allowed otherwise. A second load event on the same view model should not reload the month.